When a user's e-mail notification settings are loaded, the address source is read backwards. Users set to "user-defined" get their WWS address, and users set to WWS get the stored column. Loading should honour the choice: 1 uses the stored address, 0 uses the WWS address.

Today the EmailNotificationSettings constructor reads the address source from column 2. When that value is 0 it takes the e-mail address from column 3, and for any other value it falls back to Benutzer.eMail. The meaning used elsewhere is the reverse. The new settings form says a new user starts with the WWS address, "Quelle 0", which is what loading a row gives. So 0 means WWS and 1 means user-defined, and the condition plus its comment have the two sources swapped. I am flipping the test to _addressSource = 1 and rewriting the comment to name both values. I am not adding a separate branch for 0, so any other stored value still lands in the Benutzer.eMail branch. That keeps the WWS address as the default.

I still need to check whether the save side writes source and address with the same meaning. A test should load a row with source 1 and confirm the stored address comes back. It should also load source 0 with some stored address and confirm Benutzer.eMail is used instead.